A few step-description strings in ScenarioStep are written awkwardly. One is an interpolated string with nothing interpolated. Others glue a literal onto an interpolated part with "+". One interpolates a constant literal inside braces. This is noise for anyone reading or editing these labels. Clean them up so each label is one plain or interpolated string, and keep every displayed text exactly as it is.

Four spots in the description formatting carry needless ceremony. The EventTapNearest branch uses a $ prefix on "Ближайший  · центр", which has no placeholders. The text-pick formatter builds "Текст из массива" + $"  · {mode}" and $"«{step.Name}»" + $"  · {mode}", two strings where one interpolated string would do. FormatRandomTap wraps the literal "нет точек" in braces inside an interpolated string. None of this is a bug, and the output is already right. It just makes the labels harder to scan and to change.

My plan is to collapse each one into the simplest equivalent form. That means a plain literal where nothing varies and a single interpolated string where mode or step.Name varies. The thing I have to be careful about is the double space before the "·" separator. It must survive exactly in every label, and the «» quotes must too, because users see these strings. I am not touching logic, conditions, CountWord or TapChance.Suffix. A snapshot-style test comparing the description of each step type before and after, including the random-tap case with zero points, would confirm that the text is identical byte for byte.